The transaction helpers (stock update, price lookups, period lookup, activity log) read the server, database user, password, user id and company from their own set of global names. Other screens use different names for the same values, such as FrmMain, the alert form and the rights check. The login and connection setup fill only one of these sets, so the helpers can end up connecting with the wrong or empty settings. They can also stamp stock changes and log rows with the wrong user or company. Every part of the application should read one shared session that the login fills.

Today every method in WELTEVIKTra opens its connection with FcpServer.F_con(SvrIP_, Uid_, Pwd_, SvrDB_). StokUpd sends UserID_ and Periode_ to the stored procedure named by R.bo. F_Period sends CompCode_ to the procedure named by R.bz. The price and amount queries put CompCode_ into the SQL they build. The activity log insert writes CompCode_ into its row. None of these names is set in this class, so each one is only as good as whatever fills it elsewhere.

The root cause is that the same session value has several names across the project. FrmMain connects through LoginVariables.HostName and LoginVariables.Username, WELTEVIKUser through F_Server and F_user, and FrmAlert through sServer and sDatabase. Another FrmMain call even passes Ps_PORT where the database name belongs. ModGlobal is gaining a single documented block, filled by the connection setup and FrmLogin: Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for the connection, Ps_ID for the logged-in user and Ps_comID for the company. Periode_ stays the period. In this class the fix is to read those fields: Ps_Server, Ps_User_A and Ps_Pass_S replace SvrIP_, Uid_ and Pwd_ in every F_con call, Ps_ID replaces UserID_ in StokUpd, and Ps_comID replaces CompCode_ everywhere. SvrDB_ and Periode_ keep their names. The doc comments on StokUpd and F_Period name the old fields, so I update them too.

I could keep the old names as aliases that forward to the new fields. That would make this file's edit smaller, but it keeps two names for one value, which is exactly how the drift happened. The next reader would still have to work out which name the login actually sets. I could also hand the connection details into WELTEVIK once and stop passing them on each call. That is a bigger redesign that touches every caller of F_con, and it is not needed to make the values agree. A straight rename onto the shared fields is the smallest change that removes the ambiguity.

Behaviour otherwise stays as it is. The query strings are built the same way, with the company value concatenated directly as before and the item, colli, location and unit arguments still escaped. Errors are still shown in a message box and not rethrown. The edge cases come from the new fields' defaults. Ps_ID is documented as empty when nobody is logged in, so StokUpd called before login sends an empty user id. An empty Ps_comID yields queries and log rows with a blank company. An empty Ps_Server or user probably makes Open fail into the existing catch blocks. I am not adding guards for these here.

Outside this file, everything that used SvrIP_, Uid_, Pwd_, UserID_ or CompCode_ needs a look. The code that used to assign them must now assign the Ps_ fields, or nothing gets filled. The other files are moving onto the same fields in step. Once nothing reads the old declarations, they can probably be dropped, but I still need to search the project before removing any.

A test should set Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_, Ps_ID, Ps_comID and Periode_ to known values, then call the helpers. It should check that each connection uses those credentials, that the procedure behind StokUpd receives Ps_ID for R.bp and Periode_ for R.cb, that F_Period passes Ps_comID for R.ca, and that the log row and price queries carry Ps_comID. It should also cover the not-logged-in case with an empty Ps_ID, so that behaviour is pinned down rather than assumed.